When a terminal response code has no mapping, the PT reply text is built backwards. Text that already contains the code gets the code prefixed again, and text that lacks the code is passed through with no code at all. Operators should always see the terminal code exactly once.

In Get, a true success flag returns the approved pair. A responseCode found in responseMappings returns the mapped pair. Otherwise the branch checks whether responseText is non-empty and Contains(responseCode), and only then returns responseCode + " - " + responseText. That prepends the code in exactly the case where it is redundant. It skips the case where the text lacks it, so those replies carry no code. The fix is to negate the Contains test. The doc comment needs a clause saying the code leads the text only when the text lacks it.

Edge cases: empty or null responseText still falls through to the final branch and returns PT with responseText unchanged. I haven't checked what happens when responseCode is null. Contains would throw on a non-empty text, and the ContainsKey lookup earlier probably throws too, so that path needs a look. Tests should pin three cases: an unmapped code with text lacking it gives "code - text", text already containing it passes through unchanged, and empty text stays empty.